When the 3D modeling pane works from span measurement instead of the profile-shift coefficient, the root fillet radii come out of the previously designed shift rather than the shift implied by the entered span. That makes the fillets wrong for the tooth actually specified. The fillets should follow the active input mode.

CalculateRf reads Z1, Z2, Mn, Xn1, Xn2, Df1 and Df2 into locals and only then calls ConversionParameter. So when UseModificationCoefficient is false, the conversion does update Parameters.Xn1 from Wk1, but cn1 has already captured the old designed shift. CalculatedSnatool then computes the root gap from the stale value. The comment already claims that the conversion comes first so the gap widths match the input mode. The fix is to move the ConversionParameter call to the top of the method, before any parameter is read. I'd rather do that than re-read Xn1/Xn2 after the call, since Df1/Df2 may also change during conversion.

The test should set Wk1 = 16.2 on DesignedPair with UseModificationCoefficient off. Then it should check that Xn1 reads back as 0.642595 and not the designed 0.320737. With the thicker tooth on the same root circle, the root gap drops below the 0.76 cap, so Rf1 should become 0.609 while Rf2 stays at the 0.76 cap.